Ped prop attachment misbehaves. On every scan, a configured ped gets another matching prop attached at the same bone, so props pile up on one ped over time. A prop already attached to one ped can also be taken by a second ped. Each rule should attach exactly one prop to each ped, the nearest free one, and leave props already in use alone. Separately, the looped effects map keeps entries for props that are gone, so it only grows, and a prop whose handle is reused never gets its effect.

In the ped pass, each rule looks for the nearest prop of the rule's model. It skips only a prop whose key, ped handle plus prop handle plus bone, is already in _pedAttachKeys. After one attach, the next scan skips that prop but picks the next nearest one with the same model and attaches it to the same bone, so a ped keeps gaining props. Nothing stops a second ped from taking a prop that is already attached to the first. The fix is to key on ped, rule.PropHash and rule.BoneId, and to check that key before the search, so a finished rule costs nothing on later scans. During the search I skip any prop where IsAttached() is true. That is broader than tracking our own attachments, but a prop attached to anything is not free to take. The key is still recorded only after AttachTo returns, so a failed attach is still retried.

For _activeFx, handles are never removed. At the start of AttachLoopedPtfxToNearbyProps I drop every handle for which DOES_ENTITY_EXIST is false. I iterate over a ToList copy of the keys because the loop removes entries from the dictionary it reads.

In the tests, the campfire case now expects a DOES_ENTITY_EXIST call for its handle after the effect starts. The attach test should use two peds, two bottles and two scans. It should check that there are exactly two attaches: the nearer bottle goes to the first ped and the remaining bottle to the second, with no repeats.